The event provider's setup builds the events interface GUID by hand from a sixteen-byte table. Nobody can tell which interface it names or check it against `_IFileDlg`, and a single wrong byte would silently look up the wrong connection point. The GUID should come straight from the events interface's own declaration, so the two cannot drift apart.

Today `Init` fills a 16-byte array one element at a time and passes it to the `System.Guid` constructor. It then calls `FindConnectionPoint` on `m_ConnectionPointContainer` with a local `pCP`, casts that local to `UCOMIConnectionPoint` even though it is already that type, and stores it in `m_ConnectionPoint`. Nothing in the code ties those bytes to `_IFileDlg`, so a reader has to trust them blindly. The same lookup in the TIFILEMANAGERLib provider has the same problem and moves to `typeof(_ITIFileManagerEvents).GUID` at the same time, so both files should end up following one pattern.

I'll read the GUID from `typeof(_IFileDlg).GUID` and pass `m_ConnectionPoint` directly as the out argument. That drops the temporary and the redundant cast. The catch is that `Type.GUID` only returns the COM identity if `_IFileDlg` carries a `GuidAttribute`. Without it the runtime generates a GUID and the lookup would fail, so I still need to check that declaration. A test should check that the GUID `Init` uses equals the value the old byte table produced, and that `m_ConnectionPoint` is non-null after construction against a real container. The sink list is still created after the lookup, as before.